Entering a wrong room code on the keypad correctly shows "wrong room", but about 15 seconds later the phone drops its link to the game as if the join had timed out. The player should stay connected and be able to retry with the right code, and an empty code should send nothing. Two other gaps: a flag chosen in the dancer card editor does not reach the server, so it is lost on the next start. And the phone never registers for push notifications after its first hello with the server, so in-game messages cannot follow.

When the player checks a room, the check request registers the joinRoom timer with MasterNetManager. Today only playerJoined stops that timer. Both error answers to the check take the failure path: the one that raises EventSignal.RoomWrong, and the controller check whose err string is set, which may fall back to auto-pairing. Each resets roomNumber to 0 but leaves the timer running. So a refused room is treated as a join that never answered, and the timeout probably tears down the connection or raises a popup. The fix is to stop the joinRoom timer in both error branches, next to where roomNumber is cleared. I also need to reword the comment at the check, which says only playerJoined stops the timer.

I could start the timer later, at the real join request instead of at the check. But the check would then have no guard if the server never replies. An error reply is an answer, so stopping the timer there is the narrower change. In the auto-pair branch I stop the timer before _tryAutoPair is consulted. If the retry re-checks, it registers a fresh timer, which is fine.

The dancer card update sends data["country"] from CountryCode. The editor picks a flag, so the value the player chose is probably FlagID, and that is what should go out. Push registration belongs in _HelloActionsDoneOnce, after the regen state is set, so it runs once per session. I update its summary to match.

Tests should cover several cases. After a wrong code, advance time past the timeout and check the phone is still connected with no meta popup, then confirm the right code still joins. An empty code should send no checkRoomController. An edited flag should be stored by the server and shown again after a restart.